Switching a canvas's brush is unreliable. Setting the paint type to None destroys the whole canvas object instead of just the brush. Asking for the type already in use sets the brush up again instead of keeping it. Clearing the brush leaves a stale reference, so drawing can still be attempted. Only the brush should change.

In the PType setter, the default branch destroys `_iPainter.SelfComponent.gameObject`. The brush component probably lives on the canvas's own GameObject, so switching to None tears down the whole canvas. I'll destroy only the component, as the default branch of InitPainterType already does. Both None paths then also need to null `_iPainter` and clear `m_inited`. Otherwise `Painter` keeps pointing at a destroyed component, and drawing code probably still treats the canvas as initialised.

InitPainterType compares `_pType == type` to return the existing brush. Apparently nothing in that method records the requested type, so the check doesn't fire, and a second request for Line builds a new painter. I'll assign `_pType = type` right after the early return, before the switch. None and unknown values then stick too. A test should cover four things: re-requesting Line returns the same brush instance; InitPainterType(None) leaves Painter null; a ClickDraw afterwards leaves the pixel white; and setting PType to Line then None leaves the canvas alive after a tick, with no painter.